The achievement test checks the currency and the claimed-rewards list but never looks at what the player sees. The "CLAIM!" marker on an achievement button should show while the reward is unclaimed and disappear once it is claimed. A test should confirm this on screen.

Right now the Monster fan test opens the achievements menu and picks the category. It presses the button twice, then checks that currency rose by exactly 100 and that achievementsRewardsClaimed holds a single entry. Nothing checks the rendered screen. The scene harness is gaining a table of which children sit under an object the code shows and hides, including AchievementButton.claimBackground with claimText under it. That means the "screen" dump can now tell whether the claim label is really visible.

I'll assert on the screen dump before the presses that "claimBackground/claimText: \"CLAIM!\"" appears, since the full path proves the text sits under the shown background. After the presses I'll assert that "CLAIM!" is absent anywhere on screen. I'm not checking only the path here, because a stray copy of the text elsewhere should also fail. The double press stays in, so the test still covers against paying out twice.